The coroutine that shows the interstitial ad before loading the level is named as if it were about "adding" something, which misleads anyone reading the car-selection code. It should be renamed so its name plainly says it waits for an ad, with behavior left unchanged.

In Lock_Btn_State, both the first-car branch and the CurrentcarIndex == 1 branch hide MainCanves, show Loading_image, and then start a coroutine called Delay_ForAdd. Its own comment says the short wait lets the loading image render before the interstitial and the level load. So "Add" is a misspelling of "Ad", and it suggests the method adds something. I'm renaming the coroutine to Delay_ForAd and updating both StartCoroutine calls. Nothing else in the body changes, including the 0.4-second wait.

The calls pass the method call directly, not a string name, so a missed caller would fail to compile rather than fail silently at runtime. It's still worth searching the project for any string-based StartCoroutine("Delay_ForAdd") or other references to it. A test only needs to confirm that selecting a car still shows the loading image, hides the main canvas, and proceeds to the ad and level load as before.